In the lobby footer, a character button such as training or organization does not reliably open its screen again after the player goes home. Tapping the character button and then training or organization a second time should open that window again each time.

Today the tutorial host builds the footer's sprite-swap toggles as two toggle groups. "BaseButtons" holds home, chara, quest, gasha and menu. "CharacterButtons" holds organization, training, scene and piece. Tapping home turns on a base toggle, but the character toggle that opened the last screen probably stays on in its own group. The next tap on that same button then sets isOn to true on a toggle that is already on, so nothing changes and the window never opens.

The simplest fix is to put all nine toggles in one group, "Buttons", so that any footer tap turns the others off. I'll update the doc comments on BuildTutorial and Group to match.

The test repeats each of training and organization twice: chara, then the button, wait for the window, then home, waiting until the window is gone. For DeckWindow it should also wait until currentDeck is loaded and the window is not moving before tapping home. At the end it asserts that World.Problems is empty.